The XmlSignData override in the one-time-password signer names its server context parameter `_serverContext`, which looks like a private field and breaks our naming conventions. Parameters and locals across the EPCS signing code should read as what they are, so readers don't misjudge scope.

Today the OTP signer's XmlSignData override takes `PRMServerContext _serverContext` and passes it straight to `CorepointClientUtil.SendSyncCorepointMessage` with "eRxOneTimePassword". The underscore prefix is the convention we use for instance fields such as `_signerAuthenticationUserName`, so the parameter looks like object state when it is really a per-call argument. I'm renaming it to `serverContext` and updating its one use in the send call. Behavior doesn't change.

C# doesn't require override parameter names to match, but named-argument callers bind to the name they see. So I'm keeping the abstract declaration and the USB signer's override in step with the same rename. Any callers that pass this argument by name still need a check. While I'm here, I'm tidying similar misleading names nearby: `result2` becomes `signatures`, `userName` becomes `user` (it holds a UserPRM), `_auditView` becomes `chainElements`, and `Extensions` becomes `extension`. The existing signing tests should pass unchanged.